When an action such as a mixer action is registered while the kernel's main chain is running, the caller blocks until the cycle's sleep finishes, because the loop holds the lock the whole time. Registration should be able to happen between cycles, so callers are not stalled by the loop.

In the run loop, after the work is done, the loop sleeps for the rest of the cycle time minus a 3 ms margin, and only if that is more than 2 ms. It does this with Thread.Sleep while still inside the lock on this.actions. The existing comment says it plainly: the lock is held while sleeping, so registering blocks. So the loop keeps the lock nearly all the time, and a caller of ProcessAction can wait a long time or never get in.

I could release and re-take the lock around the sleep by hand. Monitor.Wait(this.actions, timeOut) does that for me: it gives up the lock for the wait and takes it back before it returns. It also lets a later Pulse wake the loop early. The timeout arithmetic stays the same, and so does the skip when the wait would be 2 ms or less. I will update the comment to match. The test should register a MIXER action from another task while the kernel runs and assert that it finishes within a generous timeout.